In the Performance section, applying or restoring tweaks writes a summary to the log, such as how many succeeded or failed and a restart note. The automatic rescan that follows clears the log straight away, so the user never gets to read it. The results should stay visible after the rescan.

Scan always starts by calling Log.Clear before it writes its heading. The apply handler and Restore_Click both finish with their counts. Apply also adds the muted restart note. Then each calls Scan to refresh the tweak states, and that clear erases the summary I just wrote. A user clicks Apply and sees only a fresh "Scanning performance tweaks" log.

The fix is a clearLog parameter on Scan that defaults to true. Scan_Click and anything else that calls Scan() keep their clean slate, and the two post-action calls pass clearLog: false. The new scan heading then lands under the action's results. I prefer this to deleting Log.Clear or clearing inside each click handler because manual rescans should still start fresh, and only the follow-up scans need to keep the log. Debloater and JunkCleaner have the same pattern, so they get the same treatment. A test should check that after Apply or Restore the "Applied" or "Restored" line is still in the log, and that a manual Scan still clears it.